The character screen and other UI handlers are full of casts that do nothing: both sides of the experience-ratio division are cast to float, a value that is probably already an int is cast to int, and a label is cast to the type it probably already has. This noise makes the code harder to read. I want these casts gone, and the displayed values must stay exactly the same.

In UIEHMainCharacter, DefaultRate casts both the numerator (my_CharInfo.Exp.MyVar - Exp.MinExp) and the denominator to float. In C#, one float operand is enough. The int numerator is promoted to float, and the subtraction still happens in int before that promotion, as it does now. So the 0.75 result for Exp 250 on a 100–300 range is unchanged. The case where MaxExp equals MinExp also stays the same: it still gives Infinity or NaN, not an exception. I keep the cast on the denominator rather than the numerator, because it makes the float division obvious where the division happens. The same redundant pattern appears in UIEHPopupAccountInfo, UIGameResult and UIEHMainInnerMission, and I want those to match, including a few casts on int times float and int over float literals.

Two removals depend on declared types that I still need to check. The (int) on WeaponInfo.GetWeaponTranscendLv() only goes away cleanly if the method returns int, or a narrower integer type that converts implicitly. An enum, long or float return would stop it compiling. The ((UILabel)BuyButtonLabel) cast needs BuyButtonLabel to be declared as UILabel. If it is a more general widget type, the .text access breaks. The main check is that everything compiles. A spot check should confirm that the experience bars and percent labels show the same fractions as before.